The 2013 tax data estimated from the 2011 figures has its single and married withholding tables swapped. Monthly withholding on the same wages therefore comes out far from the 2012-based estimate for each filing status. Each status should get its own table, so these early estimates give believable paychecks.

In the y2011 data, the schedule whose first taxed bracket starts at 183.833 is stored under MaritalStatus.Married. The one starting at 693.225 is stored under Unmarried. The comment beside them also says Single starts taxing at a higher threshold than Married. That is backwards. Married filers get the larger zero-rate band, so the lower threshold belongs to Single. The swap then flows into whatever uses those tables, such as y2011.TaxData2013e, and a married employee gets single withholding and the reverse. The fix is to put each schedule under the right key and reword the comment to match. The bracket values stay as they are, since only their assignment is wrong.

The test should compare estimates across source years, as the existing thirteen-vs-twelve check does. For both Unmarried and Married, withholding on 1,000 of monthly wages from the 2011-based 2013 estimate should stay within 1 of the 2012-based one. The 2012-based values are about 85.35 single and 30.80 married. A tolerance of 1 is enough to catch a swap, because the two statuses differ by far more than that.